In the status-change validation of RunInnerStatusVm, the local variable that holds the region looked up for the target status is named as if it were the current region. A comment even has to warn readers that the name is misleading. This makes the docket-count, photo-submission and forward-only checks hard to read correctly, and it invites someone to compare it wrongly with StatusRegion, which is the current region. I want the variable to be named for what it holds and the apologetic comment dropped. The behaviour of the validation should stay exactly as it is.

In the validation method, newStatus is set to null when the code parses as a substatus and otherwise to newCombinedStatus. Run.GetStatusRegion(newStatus) then gives the region that the run is moving into, and the code stores it in oldStatusRegion. That value drives several rules. One is the minimum docket count, which applies only when hasProductDocket is true. Others are the maximum docket count and the photos-submitted requirement. The last is the forward-only warning, which compares that region's MinStatusOrder against StatusRegion?.MinStatusOrder, the current region. So "old" is simply wrong here, and the comment above the declaration admits this rather than fixing it.

The fix is a pure rename to newStatusRegion. It pairs naturally with newStatus, and it contrasts clearly with StatusRegion in the warning condition. Inside the rule expressions the new name makes the comparison read the way the explanatory comment describes it: the target region's MinStatusOrder is greater than the current one. I also trim the misleading-name sentence from the comment and keep the part about substatuses giving a null status and null region. That part is still true and explains why the region checks silently drop out for substatuses: the null-conditional comparisons evaluate to false. I am not renaming StatusRegion to something like currentStatusRegion. It is probably a member used elsewhere, and changing it would widen the scope beyond this method.

Edge cases carry over unchanged because only an identifier changes. When newStatus is null, every newStatusRegion?.X is null, so the lifted comparisons are false and no region errors are added. The warning can still fire through newStatus?.ForwardOnly only if newStatus is non-null. The user-facing message texts keep the same interpolated values, and the value now comes from the renamed variable. The identifier is local, so nothing outside this method references it, and no other file needs touching. I do need to update every use within the method, including the interpolated strings, so that it compiles.

Existing tests of this validation should pass unmodified, because the observable errors and warnings are identical. If coverage is thin, a useful test would pin down two things. First, the docket min/max errors use the target status's region limits, not the current one. Second, the forward-only warning appears when the new status is itself forward-only, or when moving into a forward-only region with a higher MinStatusOrder.